The mail tests leave machine state behind and depend on their own ad-hoc login helper. The 64-bit Simple MAPI test flips the user's "MAPI Client 64Bit" registry value and resets it to false afterwards, whatever it was before. Nothing guards the "MAPI Client" value under Software\Valnefen\FENVITO, which the code under test reads. The suites also log in through a mail-specific helper rather than the login fixture the other test areas use. Each mail test should restore every registry value it touches to its prior state and log in the way the rest of the tests do.

Today MailTests calls MailLogin.Ensure() in its constructor to get a logged-in user. It then points the mandant's SMTP server at a LocalSmtpServer and saves the user's ExternerEMailClient so Dispose can put it back. The registry is only handled in the 64-bit proxy test, which calls MailLogin.Set64Bit(true) and, in a finally block, Set64Bit(false). That finally block forces false instead of restoring whatever the machine had. The "MAPI Client" value under Software\Valnefen\FENVITO, where the code keeps the mail client setting, is left uncontrolled. A developer's own setting can therefore steer the tests, and the tests can overwrite that setting.

Other areas are moving to a shared Login class fixture with login.As(name) and a disposable Settings helper that sets registry values and restores them on dispose. I want mail on the same footing. MailTests becomes IClassFixture<Login> and takes the fixture in its constructor. It holds a Settings for the FENVITO key that clears "MAPI Client" for the duration of each test. I pass null there, which I take to mean absent, but I still need to check that Settings treats null that way. Dispose then disposes the settings alongside the SMTP server. The 64-bit test wraps its body in a using of a Settings on User.Current.RegistryBasePath with "MAPI Client 64Bit" set to 1. This replaces the try/finally and brings back the previous value instead of a hard-coded false.

A wrapper per test is better than widening MailLogin with more setters. Each new value would need its own reset logic, and it would keep guessing at defaults. BugReportTests uses the same login and registry pattern, so it changes alongside. After that, MailLogin probably has no callers left and can go, though I should confirm that.

Dispose order matters a little: the user setting is restored first, then the registry, then the SMTP server. The using block must end only after the proxy task has been awaited, and it does. A check worth running is that the registry values after a mail test match those from before it, including when a value did not exist beforehand.